The private ToArray helper that merges query-modal groups and modal definitions into one IResItem array has generic parameter names, list1 and list2, and a count named num. A reader can't tell which collection is which. Rename them to say what they hold, with no change in behaviour.

ToArray takes an IList of QueryModalGroup and an ICollection of QueryModalDefine. It treats a null collection as empty and sizes the result from the sum of both counts. It copies the groups first, then the definitions, into one IResItem array. The logic is fine, but list1, list2 and num say nothing about which input holds groups and which holds definitions. Ordering depends on that distinction, so the names get in the way. I'll rename them to groups, modals and count. The null checks, the ordering and the return stay exactly as they are.

The Caliber counterpart of this helper has the same shape, and I'm giving it the same treatment there with groups and calibers. That way the two helpers read consistently. Since this is a pure rename in a private method, callers should be unaffected. An existing test, if any, should still confirm that null inputs yield an empty array and that groups come before modals.